Across the add-in, Office interop types are referred to through the bare qualifiers PowerPoint, Excel and Word. These names clash easily with the add-in's own names and are ambiguous to a reader. Every reference to PowerPoint, Excel and Word interop types should go through distinct, unambiguous qualifiers, consistently in every file, with behaviour unchanged.

RectangleNoDropOverlay has three Show overloads. They take a PowerPoint.Presentation, an Excel.Workbook and a Word.Document, and each forwards that object's window rectangle and content rectangle to the core Show. Those short qualifiers probably come from project-level import aliases, and the interop references are being moved to MsPowerPoint, MsExcel and MsWord names so they no longer compete with namespaces or identifiers called Excel or Word. This overlay is only one of many touch points. FactSetExportedShape, FactSetMigrator and the thumbnail creator use the same qualifiers, and they have to switch at the same time or the build breaks.

I am only swapping type qualifiers, so the bodies stay as they are. The overload signatures keep the same shapes, and calls into the extension methods such as GetWindowRectangle, GetSlidePaneRectangle and GetSpreadsheetRectangle should still resolve, since the underlying interop types are the same. I still need to check where the alias definitions live and whether any old PowerPoint, Excel or Word qualifier remains anywhere. The real test is a clean build. After that, a quick smoke test should confirm the overlay still shows over each host's window.